The audio output group reaches into each output through members with opaque names: one for the audio source, one for the sample buffer, one for the output's id and one for the event fired when samples are requested. Nobody reading or extending the group can tell what these are without tracing them back to the output class. The output class's members should get descriptive names, and every caller, including this group, should use them. The group's behaviour must not change at all. The aim is only that the code says what it means.

Right now the group iterates its outputs and touches four members with unclear names. It checks `ONNOGNDKEIM` for null to decide whether an output is ready and collects it into `Sources` as an `AudioSource`. It reads and writes `MFEJBANNKLD` as the `float[]` sample buffer in `AllBuffersAssigned`, `TrySetBufferForeach` and `ClearBufferAssignments`. It compares `NAOACAHCLFN` against an int id. It subscribes handlers of type `Action<int, float[], AudioSampleFormat>` to `AOCGLGPLEOH`. Going by those types and uses, these are the audio source, the sample buffer, the output id and the samples-requested event. So I'll name them `AudioSource`, `SampleBuffer`, `OutputId` and `SamplesRequested`.

I could leave the output class alone and add readable wrapper properties inside the group. That would give two names for each member and would only help this one file. A real rename in the output class fixes every caller at once. So the declarations in the output class need to change, along with every other place that uses the old names. I'll search the project for each old identifier. If any of these members is a serialized field, a plain rename could drop data already stored in scenes or prefabs, so I need to check how they are declared before renaming.

The rename has to keep every behaviour exactly as it is, including the odd ones the doc comments describe. `AllOutputsReady` still returns true when `outputs` is null. `AllBuffersAssigned` still returns true without checking any buffer when the outputs aren't ready. `TrySetBufferForeach` still assigns only to the first output whose id matches and returns false when nothing matches or the group isn't ready. `Sources` still returns an empty array when not ready. `SubscribeAllHandlers` still does nothing unless every output is ready. I'm not touching any of these conditions, only the member names inside them.

Most of the checking is done by the compiler: if any reference to an old name is left, the build fails. Beyond that, a test should pin the current behaviour through the new names. It should cover three things. First, readiness with a null array, with a null output and with an output whose `AudioSource` is null. Second, `TrySetBufferForeach` setting `SampleBuffer` on only the first matching `OutputId`. Third, `ClearBufferAssignments` nulling every buffer. Then the test shows the rename changes nothing in the behaviour it covers.